The HP and LP filter-type dropdowns in the PEQ EQ data panel update the EQ on every text change, not when the user picks an entry from the list. Partial typing, or any text edit that isn't a real choice, can trigger a recalculation with an unfinished value. The EQ should respond only when a filter type is actually chosen from the list.

At the moment PeqEqDataHPFilter and PeqEqDataLPFilter have their TextChanged events wired to PeqEqDataFc_ValueChanged, the same handler the cutoff controls use. TextChanged fires for any change to the box's text, so the handler probably runs on edits that are not a committed filter choice. For a list of fixed filter types, the meaningful event is SelectedIndexChanged, so I am moving both handlers to that event. I could instead keep TextChanged and check inside the handler that the text matches an item. But that puts validation into a shared handler and still fires on intermediate states. Switching the event is the smaller, clearer fix. The GotFocus and MouseWheel wiring stays as it is.

One thing to watch is the initialisation right after the wiring. It sets the filter boxes' Text to Items(0) while Peqsw is still 0. Setting Text to a string that matches an item should change the selected index, so the handler can still run at that point. The comment next to it needs to name the new event. I need to confirm that PeqEqDataFc_ValueChanged still behaves correctly when Peqsw is 0. A test should check that choosing a different filter type updates the EQ, and that startup still works.